Two beam system data objects with the same id currently compare as equal in the field compare (context 5), even when their fields differ, such as area. Rows that should stay separate then get merged. The field compare should return 0 only when every compared field matches. Two systems of one id that differ should compare as non-zero.

In BrxBeamSystemData.CompareTo I start from base.CompareTo(obj, context). For context 5 I then check the double fields from kArea through kWidth. On any mismatch I return that base result rather than a fixed non-zero value. The comment says this means 0 only comes back when every check passes, but that only holds if the base result is itself non-zero. When two systems share an id, the base compare probably returns 0. A mismatch then still returns 0, so systems that differ in area look equal and get merged. The fix is to force retVal to -1 once the null check on data has passed and the base result is 0. That is better than returning a literal constant at every mismatch, because it keeps the base ordering wherever the base already tells the objects apart. Contexts other than 5 are not affected. I'll update the comment to say so. The test builds two systems with Id 7 and the same area and expects 0 from CompareTo(other, 5). It then changes the other system's area to 30.0 and expects a non-zero result.